The trend-reading decorator for PB devices is out of step with the shared ErrorCode1 and SequenceExecutionState enums. It still refers to response codes and an execution state by names the shared definitions now express differently, and it marks each sequence step as "resumed" when the step starts executing. The sibling decorators are being brought onto the same names. This one should also say "executing" at the start of each step, and treat no-error, application-busy and resource-busy answers as before. That keeps the adapter building and its trend reads behaving consistently.

In this decorator, three sequences run the trend read: the configuration write (Sequence_CfgReadData), the close (Sequence_EndOfTransfer) and the block read. Each starts by setting context.ExecutionState to SequenceExecutionState.Resumed. Each then switches on the ErrorCode1 value returned by busTask.GetValidateResponse using NO_ERROR, RESPONSE_YET_TO_BE_PROVIDED and CONFIRMATION_ERROR_OCCURRED. The other PB decorators show that the shared vocabulary is now noError, application_Busy and resource_Busy for the codes, and Executing and Finished for the states. They used to carry a mix of their own names: Running, ExecutionRunning, OK, PBA, DlUe, DlSTime and so on. This file has to follow, or it probably no longer compiles against the shared enums.

The mapping is one to one. NO_ERROR becomes noError. The two codes that currently trigger a resend, RESPONSE_YET_TO_BE_PROVIDED and CONFIRMATION_ERROR_OCCURRED, become application_Busy and resource_Busy. The comments already describe that pair as the busy or confirmation case that resends the request. Setting Resumed at the start of a step is also misleading in its own right. The state is set on every entry, including the first, before any locals are restored. Executing describes that moment correctly and matches what the other decorators now set.

I keep the branch bodies unchanged. On noError, the configuration step only counts an empty answer as confirmation, and any payload goes to the error path. The close step sets CompletedSuccessfully only for an empty reply, and ErrorDevice otherwise. The block read checks responseData.Length and takes the block data from byte 1 onward. On the busy pair, the config and close steps still send the same command again through a child context with no visible retry limit. The block read still yields Restart, so the next pass retries from the unchanged offset. The missing retry limit is not addressed here. This is a rename, and tying a behaviour change to it would make review harder.

I also want one named value for the progress step of the trend read, instead of scattered literals. It is a private uint set to 10, with a comment that spells out the milestones: prepare 10, status 20, blocks from 40, end 99. The block phase probably advances in steps of that size from 40. Whether any existing literal 10 in the file gets replaced by it still needs a look. I only want to introduce the constant in a way that cannot alter the values already reported.

A mechanical find-and-replace across projects is tempting, but the old names differ from file to file. This file says Resumed where others say Running or ExecutionRunning, and NO_ERROR where others say OK or PBA. So I map each file by meaning, not by spelling. Any remaining reference in this file to Finished, or to other ErrorCode1 members in default branches, still needs to be checked against the shared enum. The same applies to the files not touched yet.

A test should pin the branch behaviour per step. For each of the three sequences, a noError reply with an empty payload and one with a non-empty payload should give the current results: CompletedSuccessfully or ErrorDevice for the close, and success or the error path for the config. application_Busy and resource_Busy should each lead to a resend with the offset unchanged. Each step should also report Executing as soon as it is entered.